When the sell panel in the city shop opens, the player's remaining spirit-stone totals are not shown until something else refreshes them. Computing the sale total can also index past the end of the item list when there are more sale rows than items. Opening the panel should show the current stone balance, and totaling a sale must not throw.

Right now `OnEnable` on `ToSalePanel` only calls `RefreshItemsByVariety`. The stone counters therefore keep whatever they held before, and they are probably stale after a purchase in the buy panel. `ShowRemainLingShiAmount` already exists for this, so calling it in `OnEnable` right after the refresh is the simple fix, and it matches the idea of refreshing on open.

The loop that computes the sale total walks every Toggle under the sale area's `ShowPart/GameObject` and reads `infoList[i]`. The number of row toggles can be larger than `infoList.Count`, for example when rows from an earlier category remain or there are spare rows. When that happens, `infoList[i]` goes out of range. I'll stop the loop at whichever of the two counts is smaller, instead of trying to keep the rows and the list in step. A test should open the sell panel after buying, check that the HuoBi texts match the balance, and check that totaling a sale works when there are fewer items than rows.